The PvP match result screen's win-streak display does not compile against the current PvpLeagueProxy. The streak bonus label and the consecutive-wins count format the count through a helper that the proxy probably no longer offers under that name. The result screen should build again and show the streak count and multiplier as before, consistent with the league rank match widget.

When winStreakCount is above zero, the result screen builds a "(count) xrate" string for the StreakBonus localization key. Otherwise it passes an empty string. It then fills m_BonusPowered with the rate and m_Consecutive with the count. The count is winStreakCount + 1, formatted by PvpLeagueProxy.ToStreakOfWinCountBonusText. The proxy's surface has probably moved: GetOpponent now takes an extra argument, TournamentPhase.Final is now FINAL, and FriendStatus.REQUESTING is now REQUEST_SENT. The count formatter probably lives on as ToStreakOfWinCountText.

I'll switch both call sites here to ToStreakOfWinCountText and leave the +1 offset, the zero-count empty-string branch and ToStreakOfWinsRateText as they are. I'm not adding a compatibility alias on the proxy, because the other call sites are being moved to the new names. The league rank match widget's SetRate makes the same switch, so both screens show the count the same way. I still need to confirm that the new helper formats the count identically. A test should check that a streak of zero gives an empty placeholder, and that a positive streak shows winStreakCount + 1 in both the label and m_Consecutive.